Many console screens send the user back to the main menu by calling Parameter.openForm with a bare 2. The number's meaning is unclear and is easy to get wrong or leave stale. I want these calls to name the main-menu target so the code reads clearly and stays consistent.

In the data-update control form, three paths go back by calling Parameter.openForm(this, 2). The first is the 戻る menu handler. The second is FormClosing while Flag.isAlive is set: it cancels the close so the form can be reused. The third follows the confirmed util.send_data_update(). The literal 2 carries meaning only through openForm's lookup, so a reader has to go find out that it means the main menu. Nearby comments already say "screen 2" or "form 2" to explain it.

I'm replacing the literal with a named constant, cst.MAIN_MENU, which holds the same value. Behavior stays the same. I'm not changing openForm's signature, because that would be a much bigger edit. The same bare 2 appears across the other screens and a startup path, so those calls and the comments that mention "2" have to change at the same time. A test should pin down that cst.MAIN_MENU equals 2, the value openForm already treats as the main menu. That way the rename can't quietly send the user to a different screen.